The barcode encoder classes carry interop marshalling attributes on plain managed bool parameters (constructors and the Dispose(bool) overrides), plus a return-value marshalling attribute on a private helper. None of these are called from native code. Clean them out so the encoders read as ordinary managed C#.

In MSIEncoder, the constructor's optCheckDigit parameter and the protected virtual Dispose(bool dispose) both carry MarshalAs(UnmanagedType.U1). Those attributes are the only reason System.Runtime.InteropServices is imported. MarshalAs only matters when a method is called across a native boundary, such as P/Invoke or COM. These are ordinary managed constructors and disposal hooks, so the attribute does nothing at runtime and only clutters the signatures. I'm removing the attributes and the using directive and leaving everything else as it is. The parameter types and names stay the same, so callers and any overrides of Dispose(bool) keep compiling.

The other encoders follow the same pattern, including the U2 return attribute on expandToUPCA, so I'm cleaning them all together. That keeps the family consistent and avoids leaving stray InteropServices imports behind.

I'll build to confirm nothing else in these files relied on that namespace. Existing encoding tests should produce identical output, because behaviour doesn't change.